The ReglasTests suite has a test asserting that RG.Functions.ConvertToDataTable returns columns in the declaration order of wsEstadistica.Estacion. That order is not something we want to guarantee or keep tying the rule tests to. The suite should stop depending on it while the other rule tests stay as they are.

Right now ConvertToDataTable_ColumnasEnOrdenDeDeclaracion builds one wsEstadistica.Estacion. It checks that the DataTable columns come out exactly as NoEstacion, NombreEstacion, intZona, strZona, and that the first row's ItemArray is 7, "Siete", 3, "Centro". That ties the test both to the fields of the service proxy type and to the order in which the conversion lists properties. The conversion probably reads them by reflection, and .NET does not promise declaration order there. Any change to Estacion, or to how ConvertToDataTable picks its columns, breaks a rule test that is not really about rules.

I considered loosening the assertion to compare column sets without order. But it would still couple this file to the proxy type, and the row check depends on position too. So I'm dropping the test entirely. The RGGrid grouping tests and the rest of the class stay unchanged. I still need to check whether other tests or callers rely on the column order of ConvertToDataTable. I also need to check whether ReglasTests still uses wsEstadistica or DataColumn after this.